The time viewer's testpin parser still takes the old testpin list type. The rest of the time viewer now holds input testpin changes as an InputTestpinsMessageList. The parser has to accept that list so the testpin traces can be built and drawn from the same data again.

TimeViewerTestPinParser keeps its source data in a TestPinList field, and its constructor takes a TestPinList together with the convertor and the testpin number. The surrounding time viewer classes are moving to InputTestpinsMessageList. These include the scroll bar, the storage, the testpin manager and the virtual TimeViewerTestPinList. The new search code also exposes its testpin changes through that type. So a parser that still expects TestPinList can no longer be given the list those callers hold. I could add a conversion or adapter between the two list types. That would keep two representations of the same testpin data alive, so I simply retype the field and the constructor parameter.

The rest of the parser probably uses the list only through members that both types share, but its other methods still need a look. Whoever creates the parser, probably the testpin manager, passes the new list type. A test should build a parser from an InputTestpinsMessageList and check that the parsed testpin list matches what the old path produced for the same changes.